When a video or picture item spans more than one time gap, only the first gap it meets is handled. The part left after that split is never checked against later gaps, so it can stay across them. Every gap an item crosses should be handled. The same goes for gaps that were not collected in time order.

Today the loop over data visits each video, picture or theme-background item once. When the item intersects a gap, the code shifts or splits it. Split-off clones go into itemDatasToAdd, but the loop never visits them. The original is also not looked at again after its start moves by delta. So an item that reaches past one gap into a later one is only partly adjusted. m_aGaps is also never sorted, so Analyze may match a later gap before an earlier one. That makes the result depend on the order the gaps were collected in.

I'll sort m_aGaps by StartTime once it is built. I'll extend the loop bound to data.Count plus itemDatasToAdd.Count, so clones get processed too. After an item is adjusted I'll step i back so the same item is analyzed again. Stepping back only ends if each pass moves the item forward or it stops intersecting any gap. That probably holds because delta is positive, but it needs a check. A test should pin down one item that spans three gaps, with the gaps given out of order.